On the round skill-key control in the game scene, dragging across a key should turn the whole ring of keys while each key stays upright. Today that behaviour is missing or untested, so a regression could go unnoticed. Tapping, cooldowns and the long press that opens the skills window must keep working alongside it.

The client test for the skill keys casts with key `one`, waits until its `CooldownText` hides, and checks that the monster's health has dropped by `Server.GameGate.MagicDamage`. Then a long press opens `GameScene.Game.MagicBox`. Nothing checks dragging. The keys probably sit as children of a ring transform, so turning the ring also tilts every key unless each one is counter-rotated by the same angle. The drag handling on the key probably still needs a look or some work so that it turns `one.transform.parent` and offsets each key's own rotation.

I am placing the drag step between the cooldown check and the long press. I send a drag event straight to the key's object through `ExecuteEvents.dragHandler`, with a `PointerEventData` whose delta is (100, 0). For that drag the test expects the ring at 350 degrees and the key at 10 degrees. Unity reports `eulerAngles` in the range 0 to 360, so a turn of minus ten degrees reads as 350. The comparisons use precision 3 to allow for float rounding. The long press after it then shows that a drag does not break opening the skills window.